When a job has a final tag configured and a received document lacks it, the file is refused correctly. However, its filter log reports a generic conversion error instead of saying that the final tag is missing. Operators then chase a translation problem that doesn't exist. The log should name the missing final tag.

CheckFinalTag sets `_checkFileContentError` to `ErroTagFinalizacaoArquivo` when the tag is absent. The failure then lands in the processor's catch block, and that block treats every non-ConnectorException the same way. It logs the `ErroConversaoArquivo` message. For .xml files it sets `INTEGRATION_ERROR`. It also unconditionally overwrites `_checkFileContentError` with `ErroConversaoArquivo`, so the final-tag code is lost on the way out. I'll have the catch read `_checkFileContentError` first and decide whether the final tag is what's missing. If so, it logs that message, leaves the code alone, and skips the XML integration-error kind. The ConnectorException skip stays as it is. Event files ("ped-evt") still end with `EVENT_CANCEL_ERROR` because that override comes last. I'm not reworking the flow to throw a distinct exception from CheckFinalTag, because the code already carries the reason in that field.

The test should configure a job with `FileFinalTag` "#FIM#" and feed a CTe document that lacks it. It should assert that `Process` throws `FilterException`. It should also assert that the row in TBLOGFILTERDOCUMENT for that job holds the final-tag message, not the conversion one. Since it reads that message with UniqueResult, it also pins down that exactly one log row is written.